In the POP3 account settings, the dialog reports unsaved changes even when nothing has been edited. This happens when "remove from server" is unchecked but the days value does not match the stored setting. The spurious prompt confuses users. Changes should be detected only when the days value actually matters.

The change-detection expression compares each control with the stored POP3Configuration. Two clauses already catch the remove-from-server checkbox being toggled relative to DeleteMessageInDays being zero or positive. A separate clause, however, compares DeleteMessageInDays with (int)numeric_RemoveFromServer.Value regardless of whether the checkbox is checked. When removal is off, DeleteMessageInDays is 0, but the numeric control probably holds some nonzero default, so that clause fires and the form looks modified at all times.

The fix is to gate the numeric comparison on check_RemoveFromServer.Checked. The toggle clauses already cover the on/off transitions, so nothing is lost. Clamping the numeric control or setting it to match on load would also work, but it would spread the fix around. It is also probably impossible if the numeric minimum is above zero. A test should cover four cases. An unchecked box with any numeric value and a stored 0 should report no change. A checked box whose value equals the stored days should report no change. A checked box with a different value should report a change. Toggling the box either way should report a change.